This class, in the Gml namespace, casts its Element property to AbstractGmlNodeObject every time it forwards a call for binary resources, visualization tree building, bounding box calculation or vertex counting. If those casts are redundant they only add noise. The casts should go, and behaviour must stay exactly the same.

Each of the four overrides first checks that Element is not null. It then casts Element with an "as" to AbstractGmlNodeObject before calling AddBinaryResource, AddToVisualizationTree, CalculateBoundingBox or CalculateVertexCount on it, and finally calls the base method. If Element is declared as AbstractGmlNodeObject or a subtype, the "as" cast changes nothing. It can never return null after the null check, and every call then resolves through the same member. I still need to confirm the declared type of Element. If it were a looser type, dropping the cast would fail to compile, or could bind to a different overload.

I'm calling the members directly on Element rather than keeping a typed local or swapping in a hard cast. Either of those would keep the same redundancy in another form. The null guard and the base calls stay as they are. Other files are getting the same cleanup of redundant casts, so this fits in with them. A test should pin down that bounding box and vertex count results are unchanged, both with Element set and with it null, and that the visualization tree and binary resources still include the child element's contributions.